The speech bubble code has small readability problems. A local variable in the HUD-overlap check is misspelled ("Corenr"). The origin point is built by hand, and the appear and disappear sound calls carry an explicit cast on the bubble's position that adds noise. I'd like these cleaned up so the code reads clearly, with no change to how bubbles place themselves or sound.

When the bubble is scaled to its end size, it transforms the local origin and a far corner into world space, builds a Rect from them and asks Services.HUD.IntersectsHUD whether it overlaps the HUD. The origin is written as a freshly constructed zero vector, and the corner variable is misspelled, so it reads like a typo every time someone scans the overlap logic. I'm renaming it to bottomRightCorner and using Vector3.zero. Both are purely cosmetic: the same points and the same diff feed the Rect. I'm deliberately leaving the corner offsets and the Rect construction alone, because touching them would change placement, and that is not the goal here.

For the sounds, the grow and shrink coroutines both pass (Vector2)transform.position to Services.AudioManager.PlayOneShot on the World layer. I'll drop the cast and pass transform.position directly. If PlayOneShot only takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion gives exactly what the cast did. I still need to check AudioManager for a Vector3 overload, though. If one exists, the call would start carrying z, which could affect positional audio. No test is really needed beyond confirming it compiles, the bubble still flips away from the HUD, and the appear and disappear sounds still play at the bubble's position.